The main window class is one partial class split across many files, but those files declare it under different namespaces and class names. The parts therefore never merge into one type. All parts should share one namespace and one class name so the form compiles as a single coherent class.

In this file the main form is declared as tMainForm in namespace DorveNex7_0. It implements the usual set of view interfaces and IMainFormAccess. The other partial pieces use other names. Some call it MainForm, in SipPhone.Desktop, SipPhone.VippieII, DorveNexWindows or MainApp. Others use unclear identifiers such as EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH in namespace OMMPCHJADCKGIGPDKJFJPJEHHCCEOALMBBCP. The C# compiler only merges partial declarations whose full type name matches. Right now these are separate classes, each carrying only a slice of the members. I'll settle on SipPhone.VippieII.MainWindow.VippieMainForm. One handler in another part is already called VippieMainForm_Resize, and the project's own namespaces live under SipPhone.VippieII.

Here I change only the namespace and class name and keep the base list as it is. The partials will now list interfaces that differ between files, such as IMainFormAccess, DesktopShell.IMainWindow and IMainView. The merged class implements all of them, so each one's members probably need to exist somewhere in the combined type. The designer file and any code that constructs the form still need a look for references to the old names. A build that links all parts into one type is the main check.